Gacha top items placed on a tab that is currently hidden never get their tap handling set up, and setting them up fails while they are hidden. Their buttons should work the first time the tab is shown, just like items on the visible tab.

Both setup paths in this class fetch the button with GetComponentInChildren<Button>(). The billing path runs SetData and SetEndDay first, and the other path handles countView. Without the includeInactive argument, Unity skips inactive GameObjects. So when the item, or the button's object, sits under a tab that is not active yet, the call returns null. The next button.onClick access then throws, and no listener is attached. Passing true makes both lookups also search inactive objects, so hidden tabs get set up ahead of time. I prefer this to deferring setup until the tab opens, which would spread tab-visibility logic into this class.

One thing to check is that searching inactive children could return a different Button if an inactive one comes before the intended one in the hierarchy. I still need to look at the prefabs for that. A test should set up an item while it is inactive, activate it, then tap. There should be no exception, and the intended callback should fire.